The Excel export code is hard to read because several local names say the wrong thing. A variable called firstRow actually holds the first column. The array writer splits a cell into an array called names, though the pieces are values. In the key-value copy loop, desIdx is really the index being read from. There is also a leftover local alias and a stray double semicolon. Other files in the exporter have similar problems. I want these names to match what they hold, with no change at all to the JSON or C++ that the tool generates.

Right now both JSON writers loop over mData.Rows. Each iteration fetches mData.Columns[0] into a local named firstRow and uses that column's name to read the row's key for WritePropertyName. The value is a DataColumn, not a row. Anyone reading "item[firstRow.ColumnName]" has to stop and work out which axis is meant, and that is exactly where the comment about duplicate keys overwriting each other needs a clear reading. I am renaming it to firstColumn in both places.

In writeArrayValue, the incoming value is first copied into a local called fields, which adds nothing. It is then split on commas with RemoveEmptyEntries into an array called names, and each branch converts names[i] to int, float, double, bool, or leaves it as a string. These are array elements, not names. I am dropping the alias, splitting value directly, and calling the result items. The split options stay as they are, so "1,,2" still gives [1,2] and an empty cell still gives []. The type dispatch is also unchanged, including the List<bool> branch the comment says GetColumnsType never produces.

In the key-value copy loop, i indexes the destination dataRow and the other variable picks the column of dataTable.Rows[row] to read from. It starts at i and is bumped by one when mIsKeyValue is set and i > 0. The name desIdx suggests the opposite direction, so srcIdx fits better. The assumption that KEY_VALUE sits at sheet column 1 stays as the comment describes. I am only fixing the name. The doubled semicolon after the string fallback in GetColumnsType goes too.

The code suggests some other improvements, and I am leaving them alone. mData.Columns[0] is the same on every pass, so hoisting it out of the foreach loops would be natural. The two JSON writers are also near duplicates. Either change would turn a rename into a restructuring and make the result harder to check as behaviour-neutral. Keeping every expression the same apart from identifiers means a reviewer can confirm equivalence by eye.

The same cleanup applies to the sibling generators. parentCode holds a CCLOG line, so it becomes logCode. mhasKV, misList and the islist parameter get consistent casing. filedType becomes fieldType. mQueueClass is a Stack, so it becomes mClassStack. A redundant fileBase alias of fileName goes away. BuildLoadFuncCode1 gets a descriptive name. Every call site of that method has to move with it, and I still need to confirm there are no other references before relying on the compiler to catch any I miss. None of these renames touch the emitted strings, so the generated C++ text should stay identical.

For verification, the main check is that outputs do not move. Export a normal sheet and a KEY_VALUE sheet, each with int, float, double and string array columns including empty and "1,,2" style cells. The JSON and the generated .h and .cpp files should be byte-identical to the previous build's output. The key-value case deserves particular attention, because it exercises the source-index shift that was renamed.